On the form, the value labels in the right-hand column of each row are too short for their text. Examples are the log file status that reads "No log files" and the labels that are filled in at runtime. They are 13 pixels tall. When the system font, DPI scaling or certain characters make the text taller, the bottoms of letters and descenders get clipped. The labels should be tall enough to show their text in full, and they should stay vertically aligned with the rows they belong to, so the form still looks tidy.

Right now, label8, label7, label10, label14 and label25 sit at x 105, and label26 and label27 sit at x 354. Each one is 145 by 13 pixels. AutoEllipsis is turned on for all of them, so long text gets cut off with an ellipsis across the width. That part is fine. Height is the problem. Most of these labels get their Text set at runtime, and several have TextChanged handlers such as label7_TextChanged and label10_TextChanged. A 13-pixel box leaves no room for descenders, and it leaves nothing spare once the font renders larger than the designer assumed. The glyphs get clipped at the bottom.

I could switch AutoSize on. That conflicts with AutoEllipsis and the fixed 145-pixel width, which keep the text inside its column next to whatever is to the right. Changing the font is another option, but it would shrink the text for everyone. So I'll keep the width and AutoEllipsis as they are and make each label 17 pixels tall instead of 13. Growing only downward would push the extra space entirely below the text and shift the visual baseline. To keep the text roughly centred where it was, I'll move each label up by 2 pixels. The row tops then go from 49, 75, 101, 127 and 153 to 47, 73, 99, 125 and 151. The 26-pixel pitch between rows stays the same. The new labels end 2 pixels lower, still well short of the next row at 26 pixels down, so neighbouring labels won't overlap.

The same fix goes on the second column, label26 and label27 at x 354. They move from 49 and 75 to 47 and 73 and get the same height, so both columns line up. Names, TabIndex values, Text defaults and event wiring all stay as they are. Only Location and Size change.

The captions to the left of these labels probably have to line up with the new positions. I still need to check them, and any other value labels further down the form, for the same 13-pixel height. Other forms in the project may have the same clipping too. I also need to check whether any runtime code sets the Location or Size of these labels, because that would undo the designer values.

Testing is mostly visual. Open the form at 100% and at a larger DPI scale. Put text with descenders into each value label, for example through the paths that trigger the TextChanged handlers. Confirm nothing is clipped vertically, long strings still end in an ellipsis inside 145 pixels, and each value lines up with its caption. If there is a layout test, it could check that each of these labels has a height of at least the font's line height, with no overlap between rows.